The reward-box code spells "praise" as "prise" in the shared stage-count setting and in comments. It also uses unclear local names such as tmReaisePer20 and progPersent. Please rename these to correctly spelled, descriptive names so the reward logic is easier to read and search. Behaviour must not change.

PraiseKit works out a tier as InGameData.completedStage divided by StaticData.priseStageCnt, minus one. When that tier is greater than InGameData.praiseTier, it saves the new tier through StableDataKit.savePraiseTier and then calls showPraise. The value lives in a local called tmReaisePer20, and the "20" in that name does not hold, because the static field is set to 5. GameUI has the same problem with progPersent. I'll rename the field to praiseStageCnt, the local to tier, and the GameUI local to progPercent, and fix the comments to match.

This is a pure rename. The integer division, the strict greater-than check, and saving before showing all stay exactly as they are. Renaming a public static field breaks every reference to it, so I also need to search the rest of the project for priseStageCnt and update each use. A test should pin that the tier and the progress fraction are unchanged for a few completedStage values, and that each tier still opens only once.